The single-page news view still imports the RSS feed types from the old IXTADOR utility namespace, which the project has moved to KT. It also has no parameterless constructor, so it can't be created and shown on its own. Update the import so it builds against the KT utilities. Make the page openable with no arguments, showing the localized "Uutiset" title and an initially empty feed list.

The page file imports IXTADOR.Utils.Mobile.Feed.RSS. Other code in the project, such as the Uutinen model, already imports KT.Utils.Mobile.Feed.RSS, so this import has to point to the same place or the RSS types won't resolve. The KiltaMobiili.Services using looks unused here, probably left from earlier code, so I drop it. The page keeps a private ObservableCollection<ViewModels.NewsFeed> named feeds but has no default constructor that initializes the component and sets up that collection.

I'll add a parameterless constructor. It calls InitializeComponent, sets Title to LanguageManager.Labels.Uutiset, creates an empty feeds collection and passes it to SetFeeds. Starting from an empty collection rather than null means bindings and any later additions don't hit a null reference. I still need to check how SetFeeds treats an empty collection and whether other constructors or callers rely on Services. A test should confirm that a freshly built page has the Uutiset title and an empty, non-null feed collection.